Two spots in the registry access wrapper put a value into a local variable only to pass it on or return it on the next line. It is a small readability nit. Tidy these so the code reads more directly, without changing what gets read or written.

The getter that wraps registryKey.GetValue stores the result in a local called value and then returns it. The boolean setter computes intVal from value ? 1 : 0 and passes it to Set with RegistryValueKind.DWord. Neither local does anything. They are not reused, checked or logged. Inlining both makes the methods shorter and easier to read. The existing comments still explain the behaviour: null for a missing value, REG_EXPAND_SZ expanded, and booleans stored as DWORD 1 or 0 so GetBoolean can read them back.

The behaviour must not change. The inlined ternary still has type int, so Set should resolve to the same overload as before. I want to confirm that no Set overload taking a bool or object would be picked instead. The null-argument guards above both spots stay as they are. A test should write true and false, then read them back through GetBoolean to confirm they round-trip. It should also check that getting a missing value still returns null.